When recording a macro, mouse wheel turns are merged into the wrong place. A new recording's first turn is added to the last scroll step already saved from an earlier recording. Consecutive turns inside one recording are not merged at all, and a recording can start with a stale delay. Turns made in a row should combine into a single scroll step within the current recording only, and each recording should start with no delay.

Today the scroll handler checks whether the recording buffer is empty and the saved macro's last step is a scroll. Only in that case does it add dt * 36 to that saved step's scroll_angle and refresh its entry. The condition means merging happens only across recording boundaries. Turns in a row within one recording each become separate steps. Starting a second recording also silently edits a step the user already kept. The stopwatch is not reset when recording starts, so the first step can be preceded by leftover elapsed time. I would instead look at the last element in macroDataHelper and add to its Scroll when its Type is scroll. That keeps merging inside the buffer and leaves saved steps alone. I would also reset the stopwatch when record turns on.

The test should pin down several things. After a first recording leaves a Scroll 36, a second recording of two turns, a key down, and two more turns yields Scroll 36, Scroll 72, Delay, Key Down A, Delay, Scroll 72. So the new recording has no leading delay, turns in a row are merged, and nothing bleeds into the earlier step. Separately, I would make scroll and delay parsing tolerant with TryParse. Clearing the entry list should destroy children by index from the end, because destroying while iterating the transform probably skips children. I would also recheck the close test's setup so it builds a key step.